Deleting custom items from the grid does not work properly when several rows are selected. The database delete acts on a single item, but every selected grid row disappears. Each selected row should be deleted from the database, and a row should leave the grid only when its own delete succeeds.

In the delete handler, the code calls CustomItemService.DeleteCustomItem once on a single `item`. If that call succeeds, it calls _dataGrid.DeleteSelectedRows(). With more than one row selected, only that one item is removed from the database, yet every selected row vanishes from the grid. The grid then no longer matches what is stored. Worse, the item that was deleted may not even be among the selected rows. I want to loop over _dataGrid.SelectedDataRows, build each item with CustomItemService.AssignValueFromDataRow(dataRow.Row), delete it, and call Row.Delete() on that row only when its own delete succeeds. That keeps the existing rule that a failed delete leaves the row visible, and it now applies row by row. I also need to check that calling Row.Delete() while enumerating SelectedDataRows does not change the collection partway through. If it does, I will copy the selection first.

The comment in BindDataTableToGrid says columns are appended on every call. That is wrong: CreateColumns starts with StartColumnsAdding, which clears the earlier columns, so I will correct the comment. A test should select several rows, make one delete fail, and check that only the rows whose deletes succeeded are gone.